The app's test files label their summaries and test comments with codes such as J01, J04 and J46–J51. Someone reading a test cannot tell what these codes mean from the tests alone, and nothing in the test code seems to need them. They are clutter, and they could mislead if the numbering they point to changes or goes away. The summaries and comments should simply describe the behaviour each test checks, in plain words, with no such code labels. The wording otherwise stays as it is, so that every test is still explained.

The restaurant test class opens with a summary that lists its areas as visit search, SoftRestaurant, food orders and devices, followed by "(J46–J48, J50, J51)". Every test comment in it starts with a label like "J46:" or "J50:" and then a sentence about the behaviour. Examples are the guard finding a seeded visit and opening it with its photos, a failed account being resent, a required side dish having to be chosen, and a device state being kept after unlocking from HardwarePage. The lifecycle tests do the same with J49 on the push-notification tests. The start tests use J01 for log-in and J04 for log-out.

The labels point to a numbering that lives outside the tests. A reader has to know that scheme to get anything from them, and the sentence after each label already says what the test checks. So the labels add no information here, and they bind the comments to an outside list that can drift. I want each comment to stand on its own.

One option is to keep the codes and explain them in a shared header. I could also move them into xUnit traits so they can be filtered. Both keep the outside dependency alive, and the trait route would touch test attributes and maybe CI filters. The simpler choice is to drop the label, keep the descriptive sentence, and capitalise its first word now that it starts the comment. In the summaries I remove the parenthetical code list. In the start tests the summary's "J01 log in and J04 log out" becomes "Log in and log out". This is comment-only, so test names, attributes, InlineData rows and assertions stay exactly as they are.

Some details need care. A comment that runs over two lines, like the one for FoodOrderGoesFromCartToMyOrders, should only lose its leading label, and the continuation line should keep its flow. Capitalisation must follow the sentence, so "the guard…" becomes "The guard…" and "a code…" becomes "A code…". For the lifecycle summary, I remove "(J49)" from the middle of the phrase and keep the commas right. The same J-labels probably appear in other test files too, so I should search the whole test project for a "J" followed by two digits and a colon, or inside parentheses, and clean those as well. Otherwise the style ends up mixed.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every test runs with the same count and results as before. A final search of the test sources should find no remaining J-code labels.